In four places in this file, the block that parses `delScheduleDateStr` and sets `chgEntity.DelScheduleDate` stores its parsed value in a local named `startDt`. The name suggests a start date when the value is really a deletion schedule date. Anyone reading or reviewing these branches can easily mix it up with real start-date handling nearby or assume a copy-paste mistake. The local should be named for what it holds, consistently in all four places. Parsing, error messages and results must stay exactly the same.

Each of the four branches does the same thing. It skips empty strings and the "0000-00-00 00:00:00" placeholder (the guard is visible in three of the four), declares a local DateTime initialized to `CommonDefine.NullDate` and calls `DateTime.TryParse` into it. On success it assigns the local to `chgEntity.DelScheduleDate`. On failure it appends "del_schedule_dateエラー[...]" to `parseError`. The logic is fine, but the local is called `startDt`, which probably came from copying a nearby start-date block. The mismatch is the whole problem: a reader sees `startDt` flowing into `DelScheduleDate` and has to stop and confirm it isn't a bug.

I'll rename the local to `delDt` in all four blocks so it matches `delScheduleDateStr` and `DelScheduleDate`. I considered pulling the four copies into one helper that returns the parsed date or records the error. That would remove the duplication, but it is a larger change touching error-message construction and control flow in each branch. What's needed here is only clarity, so I'm keeping the scope to the name. I'm also keeping the `CommonDefine.NullDate` initializer and its comment. TryParse overwrites the value regardless, and the comment already says the initializer exists only for readability.

The one thing to check is scope. Each declaration lives inside its own `if` block, so `delDt` can't clash with another local unless something named `delDt` already exists in an enclosing scope of one of these methods. C# would report that as a compile error, so a build will catch it. No other file references these locals, since they are block-scoped.

Behavior shouldn't change at all. Existing tests around parsing `del_schedule_date` should pass untouched. If there aren't any, a useful test would feed a valid date string, an unparseable one and the zero-date placeholder through one of these paths. It should confirm that `DelScheduleDate` is set, that the error text is appended, and that nothing happens for the placeholder. That pins the refactor to the existing behavior.